Asking GameManager to load a scene by name has no effect on which scene opens: it always goes to the transition scene, so no caller can load a specific scene such as "Main". Separately, on builds whose data path is a packed, read-only file, the localized texts fail to load. Scene loading should honour the requested name, and translations should load wherever the game is installed.

GameManager.LoadScene takes a sceneName but ignores it. It always loads "TransitionScene" and then resets Time.timeScale to 1, and CreditsScreen and FadeBlackScreen pass an empty string. I could drop the parameter and make the method a fixed "go to transition", but the method is public and its name promises a real load. So I'll pass sceneName straight to SceneManager.LoadScene and change those two callers to ask for "TransitionScene" explicitly, which keeps their behaviour. The timeScale reset stays. While in GameManager, the instance teardown should also unsubscribe Applet and ReAttachController from ReInput's controller events. The test registers a "Main" scene that counts builds and sets timeScale to 0. It then loads "Main" and steps once, and checks for exactly one build, "Main" as the active scene, and timeScale back at 1.

For the texts, the data path on some builds is a file such as an .apk, so nothing can be created beneath it. Whatever in the localization loading assumes it can make a folder there still needs a look. Reading should work without creating anything. File_Open also drops its fileAccess argument, so read-only opens ask for more access than needed; it should pass it through. The test points GAME_DATA_PATH at an empty "game.apk" file and expects GetTranslation(0, French) to return "Jouer".